In gameplay tutorial step 5, restarting the step or pressing Battle more than once misbehaves. The old pointer is kept around after being destroyed, so a fresh one isn't created, and Battle click handlers pile up across runs. Each entry should get a clean pointer and exactly one Battle response.

On entry the step finds any existing TutorialPointer and calls Destroy on it, then checks whether pointerInstance is null before instantiating pointerPrefab. Destroy is deferred to the end of the frame, so the reference probably still compares non-null at that point. The check then skips the instantiate and the step goes on with a pointer that is about to disappear. Clearing the local reference right after Destroy makes the following check always create a fresh pointer.

Later the coroutine adds an anonymous lambda to button.onClick. It never comes off, so every pass through this code stacks another listener. Battle fires the funnel event and sets finished once per stacked listener. An anonymous lambda can't be removed later, so I'm storing it in a UnityAction variable and having it remove itself on first invoke. That also limits the analytics event to one send per setup.

A test should enter the step twice and then check two things: a live pointer exists, and one Battle click sends Game5BattlePressed exactly once.